Changing the icon of a folder or an internet shortcut misbehaves when the desktop.ini or .url file contains short lines. A desktop.ini with a blank line, or a .url file as Windows writes it (an empty "IDList=", "HotKey=0"), makes the icon dialog open on the wrong icon instead of the one set in the file. It can also leave the file locked, so the shortcut cannot be rewritten afterwards. Files like these are common, so the icon settings in them should be read correctly whatever other lines they contain, and the file should always be released after reading.

Both readers, the one for a folder's desktop.ini and the one for a .url file, open a FileStream, wrap it in a StreamReader and loop over the lines. They test each key by cutting a fixed-length prefix, for example line.Substring(0, 9).ToLower() == "iconindex". Substring throws when the line is shorter than the requested length. A blank line, "IDList=" (7 characters) or "HotKey=0" (8 characters) is enough to raise an exception. The surrounding catch (Exception) swallows it, so reading stops early. Any IconFile or IconIndex after that line is never picked up, and the icon dialog opens on whatever iconFile and iconIndex already held. Worse, sr.Close() sits at the end of the try and is skipped, so the FileStream stays open. That is probably why rewriting the .url file after the icon change goes wrong.

I could guard each Substring with a length check, but comparing with line.ToLower().StartsWith(...) says the same thing and cannot throw on short lines, so I'll use that for "iconindex", "iconfile" and "url". For the leak, I'll wrap the FileStream in a using block so it is disposed on every path, including when the catch fires. I'm keeping the StreamReader inside the block and the explicit sr.Close(). Disposing the stream that owns the file handle is what matters here.

Some edge cases remain. The value parsing still assumes "Key=" with no spaces, because it takes Substring(10) for IconIndex and Substring(9) for IconFile. A line such as "IconIndex" with nothing after it, or a non-numeric index, still throws from Substring or int.Parse. That is still caught, but now the stream is closed either way. StartsWith("url") would also match any key beginning with those letters. That is acceptable for these files, but worth keeping in mind. Both readers need the same treatment, since they share the pattern.

Tests should cover both cases. For the folder, write a desktop.ini with a blank line before IconFile and IconIndex, trigger iconChangeIcon_Click, and check that the ChangeIconBox opens on exactly that file and index. For the internet shortcut, write a .url in the Windows layout with the short IDList and HotKey lines, change its icon, and assert the exact lines of the file afterwards. That shows both that the values were read and that the file was free to be rewritten.